Two small readability issues in the UI text resource code. In the caption-update routine, a flag is named as if it signals intent, but it actually records that the Chinese text was already overwritten, which makes the comment about English following Chinese harder to check. In the localized-text lookup, a temporary variable exists only to be copied into the output. Behavior must not change.

In the update routine, the boolean starts false and becomes true only after entry.Zh is set to newZh. That happens when Chinese is blank or its trimmed value equals oldZh. Later the same flag forces English to be rewritten. Its name, shouldReplace, reads like a decision still to be made, when it really records that Chinese has already changed. I'm renaming it zhReplaced so the condition reads as "Chinese was replaced, so English follows", which matches the comment above it. The logic stays exactly the same. The only other use is in the English condition, and that reference gets renamed too.

In the lookup after TryGetValue, the switch expression goes into a local named value, which is then copied into text. I'll assign the switch straight to the out parameter text and drop the local. Every branch stays as it is, including the fallback where blank Portuguese uses English. The IsNullOrWhiteSpace check that follows still runs on text. Existing tests covering the language fallback and the caption replacement should keep passing unchanged.